The timing analyzer's table output has two rendering problems. When the output writer uses UTF-8 or another Unicode encoding that is not one of the shared framework instances, which is common for console and file writers, the line-art characters are never chosen and the table falls back to ASCII. Separately, the frame around an embedded sub-table looks wrong. Its closing edge repeats the top corners, and the blank spacer rows draw a vertical bar at every column boundary, not just at the outer frame. The tables should render correctly for any Unicode writer and enclose sub-tables cleanly.

The encoding check compares `output.Encoding` with `==` against `Encoding.UTF7`, `Encoding.UTF8`, `Encoding.Unicode` and `Encoding.UTF32`. As far as I know, `Encoding` does not overload that operator, so this is a reference comparison. A writer built with its own `UTF8Encoding` instance, for example one without a BOM, fails every test and gets the ASCII fallback even though it can carry the line-art characters. Comparing `CodePage` values treats every instance of the same encoding alike. I prefer this to `Equals`, which may also compare BOM or fallback settings that make no difference here.

The sub-table border routine already takes `isStart` but ignores it for the corners. It writes `TopLeftCorner` and `TopRightCorner` on both the opening and the closing edge. I'll choose `BottomLeftCorner` and `BottomRightCorner` when `isStart` is false. When `m_subTableStartCol == 0` the left edge sits on the outer frame, so `TLeft` stays for both edges. The right side still starts at `m_subTableEndCol`. I should check that the right-hand T-joint mentioned in the comment still makes sense for the closing edge.

The spacer row routine appends `VerticalLine` before every column left of the sub-table and after every column right of it. That draws interior dividers where the area should be blank. I'll keep the bar only at `j == 0` on the left and at `j == Columns.Count - 1` on the right, and use a space elsewhere. Column widths are unchanged, so alignment should hold.

Tests should cover several cases. A writer using a fresh `UTF8Encoding` should get the UTF glyphs, and a non-Unicode encoding should still get ASCII. The sub-table's opening and closing edges should differ in their corners. Spacer rows should show only the two outer bars, including when the sub-table starts at column 0 or ends at the last column.